The private field in the PDF document class that holds the document information dictionary is called `rootName`. That name is misleading. In PDF terms "root" means the catalog, which a separate `catalog` field already holds, but this field is the one written to the trailer's Info entry and wrapped into `PdfDocumentInformation`. Anyone reading the save or trailer code can easily mistake it for the root. I'd like the field to have a name that says it is the Info dictionary. Behaviour must stay exactly the same: no changes to output, object numbering or public surface.

Today the class keeps the catalog in `catalog` and the Info dictionary in a `PdfCosDictionaryContainer` field named `rootName`. That field is filled from `valuesHeader.SearchToolbar` in both construction paths. It is exposed through the internal `ToggleDirectory` property, and wrapped in a `PdfDocumentInformation` when it is not null. It is then threaded through every save path: reference generation via `GenerateReference`, renumbering via `CleanToolbar(…, SearchDialog)`, and finally assignment to `PdfNames.Info` in the classic trailer and in both cross-reference stream trailers. Every use treats it as the Info dictionary. Nothing treats it as a root or as a name, so the identifier contradicts what the code does.

The problem is only about readability, but it is a real one. The trailer-building code sets `trailer[PdfNames.Root] = this.catalog` and, a few lines later, Info from `this.rootName`. A maintainer can easily misread which object is which. That matters most in the numbering code, where Info is numbered first and its order affects `maxObjectNumber` and the size of `HideSymbol`.

I'll rename the field to `info`, which matches the PDF key it feeds. I considered renaming the `ToggleDirectory` property too, since its name is just as unclear. The property is internal and probably used from other classes in the project, though, and the request is limited to this file's private state. The field name is the thing that actively misleads. Renaming the accessor would widen the change to other files, so I'll leave it alone. Likewise `SearchToolbar` on the reader stays as it is.

The rename must cover every occurrence, or the class won't compile. That includes both constructors, the document-information getter, the `ToggleDirectory` getter and setter, the full-save numbering and renumbering blocks, the trailer writer, the incremental-save numbering and renumbering, the other save path that builds a `dict` from `catalog.DisposeTreeNode()`, and the two xref-stream trailer builders. I need to check that no local variable or parameter named `info` already exists in any of those methods. A local with that name would shadow the field in unqualified uses. Every reference here is written as `this.info`, which protects against shadowing, but I'll still scan for conflicts. Null checks stay exactly where they are, and the order of the `GenerateReference` and `CleanToolbar` calls does not change.

Since the field is private, reflection or serialization by field name is the only way outside code could notice the rename. That is worth a quick search in the project, but I doubt it exists.

No behaviour changes, so existing tests should pass unchanged. The useful regression checks are these: a document with an Info dictionary round-trips its metadata through `PdfDocumentInformation`; the written trailer (classic and xref-stream) still carries an Info entry pointing at the same object; and a document without Info produces no Info key. Comparing saved output byte for byte before and after, using a fixed random seed where possible, would confirm that object numbering is untouched.